The test suite repeats the same snippet for grabbing a free loopback port. It appears in the HTTP retry test, the sync tests' listener setup and the test server's constructor. I want one shared way for tests to get a free port, so the logic lives in a single place and stays consistent.

Right now the HTTP retry test picks a port by starting a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint and stops the listener, and it builds its URL from that port. The sync tests' Listen helper and the TestServer constructor each carry a copy of those four lines, and each needs System.Net.Sockets only for that. I'm moving the probe into a public static method on TestServer, since that class already owns the pattern and every test project file can reach it. I'm not making a separate helper class, because that adds a file for four lines.

The approach still has the usual gap. The port is free only at the moment of probing, and something else could take it before the HTTP listener binds. I'm not changing that behaviour, only where it lives, so the doc comment says "nothing listens on now". Once the call sites switch over, their using System.Net.Sockets goes away. No new test is needed. The existing tests that bind to the returned port exercise it, and a bind failure would surface there.